The tray icon's callback handler compares against bare hex values (0x406, 0x407, 0x202, 0x7B), while the Verify methods keep their own private copies of the same codes. The two lists can drift apart without anyone noticing. Both places should share a single definition of these shell callback codes.

Right now the switch in NativeTrayIcon matches raw literals, with comments naming NIN_POPUPOPEN, NIN_POPUPCLOSE, WM_LBUTTONUP and WM_CONTEXTMENU. TrayApplicationContext already declares NinPopupOpen, NinPopupClose, WmLButtonUp and WmContextMenu as private constants. Its doc comment says they exist only so the Verify methods can simulate hover, left-click and right-click. If one copy gets edited and the other doesn't, the simulated messages stop reaching the right branch, and nothing flags the mismatch.

I'll change those constants from private to internal and have the switch cases reference them. That way the dispatcher and the simulator use the same values. The doc comment has to say that NativeTrayIcon dispatches on these codes as well. Another option is to move the constants into NativeTrayIcon itself, but keeping them where the Verify code already uses them means less churn. Behaviour should stay the same, since the values are identical. It's still worth running the Verify paths to confirm that hover, left-click and right-click fire the same events as before.